In LoopScrollViewItem, the fields that cache an item's computed position and scale carry single-letter names, `p` and `s`. This makes AddDragV hard to read and maintain. They should get descriptive names, and the behaviour should stay exactly the same.

In AddDragV, the item asks its parent for a position from the current `_DragV` and stores it in the private Vector3 `p`, then assigns that to `rect.localPosition`. It asks for a scale value `sv`, copies it into the x and y of another private Vector3 `s` with z set to 1, and assigns that to `rect.localScale`. The names `p` and `s` say nothing, especially next to `sv`, so I'll rename them to `position` and `scale`. I'm keeping them as cached fields rather than switching to locals, because reusing them avoids building a new Vector3 on every drag update, and that is probably why they are fields.

Both are private, so the rename should only touch this class. I still need to check whether anything else in the class, outside AddDragV, reads `p` or `s`. Since they are private they aren't serialized by the inspector, so no saved data depends on the old names. The public `sv` keeps its name because other code may use it. Nothing changes at runtime, so the check is that the project compiles and that the items still move and scale the same way while dragging.